The test for the booking-data overview (Buchungsdaten-Übersicht) only checks the pieces separately: it builds the dialog service by hand, calls its read method, and builds the form itself. It never goes the way the sales and marketplace windows do, through the service resolved from the container and the call that shows the overview. So a missing registration, or a show path that skips the lookup or drops rows, would go unnoticed. The test should run that real path for an empty list and for a list with duplicates, and check both the database query and the rows in each overview shown.

Right now the test builds `BuchungsdatenUebersichtDialogService` with `new` and calls `Lesen` directly. It checks that an empty list gives no rows and no statements. Then it checks that the list "302-1", "302-2", "302-1" gives one query with `IN (@p0, @p1)` and the values "302-1" and "302-2". Last, it builds a `BuchungsdatenUebersichtForm` by hand from the result and reads the single row out of `lvBuchungsdaten`. Every piece gets tested, but never as the windows' actions use them. Those actions go through `IBuchungsdatenUebersichtDialogService` from the container and call `ShowBuchungsdatenUebersicht`. If the interface is not registered, or is registered to something else, or if the show method does not pass its list through the same lookup, this test still passes.

So I want the test to take that exact route. I'll call `WawiKernStartup.Run(0, false)` first so the container gets its registrations, swap in the fake connection as before, and resolve the interface from `DiContainer.Instance`. Calling `ShowBuchungsdatenUebersicht` is harder to test than `Lesen` because it opens a window, probably a modal one, and does not return until that window closes. I won't add a test hook to the service. Instead I'll attach a handler to `Application.Idle`, which should still fire while a modal loop runs. The handler looks for visible `BuchungsdatenUebersichtForm` instances in `Application.OpenForms`. For each one it copies the text of every cell of every row in `lvBuchungsdaten` into a list and then closes the form. It copies the open forms with `ToList` first, because closing a form while looping over `OpenForms` would change the collection under the loop.

A test like this must never hang if no form shows up or if one is never closed. For that I'll add a WinForms `Timer` with an interval of 30000 that closes every open form when it fires. It only acts as a backstop and should not fire on a normal run. In the `finally` block I'll dispose the timer, remove the Idle handler, and set `prireTec.DB.Verbindung` back to `ConnectionFactory`. That way no later test sees a leftover handler or the fake connection.

The assertions move after the `finally`, since they now check data gathered while the dialogs ran. Right after the empty-list call, though, I still assert that `fake.Statements` is empty, so an empty list must never reach the database. After both calls there must be exactly one statement. It must keep the deduplicated `IN (@p0, @p1)` form, with "302-1" and "302-2" in that order. The second call's repeated "302-1" is the edge case I care about here.

For the windows, the test should record exactly two overviews. The first comes from the empty list and has no rows, so the overview still appears when there is nothing to show rather than being skipped. The second has one row: the order number "302-1", the document key "12", the document number "EB-12", and the UTC date converted to local time in "g" format. That matches the column check the old test made on the hand-built form.

Nothing in the product code needs to change for this. The point is to lock in behaviour that already exists. If the two-window count, the empty first overview, or the single query fails, it means the registered service or its show path differs from what the sales and marketplace windows expect, and that needs a look in the service, not in this test.